The hand-written template builders for the dock tab strip, the tab header shape and the drop panel with compass are full of redundant casts. Every BeginInit/EndInit call goes through a cast to ISupportInitialize, the Path.DataProperty value is cast to AvaloniaProperty, and the tooltip binding is cast to object before it is set. These casts make the builders hard to read, add analyzer noise, and hide the interesting code: the bindings and the order in which values are set. I want the builders cleaned up so they read plainly, with exactly the same runtime behaviour and the same visual trees as today.

Each Build method creates a control, opens an init scope and sets values and bindings. The grid builder also adds a child path, and each then closes the scope. The tooltip helper sets ToolTip.TipProperty from a binding when it has a target. Every init call today casts the control to System.ComponentModel.ISupportInitialize before calling BeginInit or EndInit. That applies to the Grid, the Path, the WrapPanel and the DropPanelWithCompass.

Avalonia controls probably expose BeginInit and EndInit as public members on StyledElement, so the casts add nothing. Calling grid.BeginInit() directly should bind to the same method. I'll check that none of these types hides the method with a different one. If one did, dropping the cast would change which method runs. For the framework types that is unlikely. DropPanelWithCompass is our own control, so I'll look at it specifically.

Two other casts look redundant in the same way. Path.DataProperty is a StyledProperty of Geometry. It is passed as the value of FindResourceBehavior.ThePropProperty, which probably holds an AvaloniaProperty, so the implicit upcast covers it. The tooltip binding is cast to object before it goes into SetValue on TipProperty. Without the cast, the compiler could pick a different SetValue overload, such as a generic one taking StyledProperty<T> and T. That would still end at the same property, value and priority, because Tip is object-typed. Still, overload resolution is the one place where a "cosmetic" edit can quietly change behaviour. I'll confirm which overload binds and that no overload treats a binding object specially. If one did, the value might be installed as a binding and not stored as the literal object.

I could suppress the analyzer warnings or leave the casts alone. Both would leave the builders as noisy as they are now, and the point is readability. I won't restructure anything else in these methods. The comments explain why the order matters. The path is added to the grid inside the grid's BeginInit/EndInit pair, before its values are set. ThePropProperty is set before the resource key so the looked-up geometry lands on the path. That order, the Template priority, the transparent background and all binding definitions must stay exactly as they are. I'm only touching the casts.

No other file should need changes. Nothing outside these builders depends on how the calls are spelled, and the public shape of each Build method stays the same.

A test should pin down that the built trees behave as before. The header grid needs a non-null transparent background and a tooltip showing the data context formatted with "{0}". Its path's Data must be resolved from the "Border{0}" resource key. The WrapPanel's orientation must follow TabOrientation of the nearest TabbedDockGroup. AllowCenterDocking on the drop panel must still come from its bindings. It is also worth asserting that a control's initialized state is reached only after EndInit, so the init scoping is still correct without the interface cast. A clean build with no new warnings is a useful first check.